When the dates exclusion timing's configuration has overlapping exclusion periods, loading fails with a message that names only the element, not the periods. Users with many periods cannot tell which ones clash. The error should name the two overlapping date ranges.

Right now, when CheckExclusionsForOverlap reports a clash, I throw ElmerioConfigurationException using ExclusionPeriodsOverlapMessageTemplate filled only with ExclusionPeriodsElementName. Once it is known that an overlap exists, I want to find a concrete pair. I can build every pair from exclusionPeriods and take the first pair for which CheckExclusionsForOverlap holds. Reusing that same check keeps the meaning of "overlap" in one place instead of repeating the date comparison. Each period goes into the message as start and end short dates joined by " - ", which matches how the decorator's display value now shows a period. The daily exclusion loader gets the same treatment using its times.

The message template probably has to change to take two placeholders instead of the element name, so the resource still needs a look. The pairing also includes each period paired with itself. Whether such a pair counts as overlapping depends on how CheckExclusionsForOverlap compares entries, and I need to check that before relying on First. A test should load two clashing date periods and assert that both ranges appear in the message. Since ToShortDateString depends on culture, the expected strings should be built the same way the message builds them.